Tapping "My cases" in the settings menu does nothing useful. The load of the case page fails with an error from PageManage.LoadCaseViewObj, and the user is left with no page. A user should reach their case list, or a "No cases" view when they have no cases, so they can browse, open, delete and share their work.

Today the login test clicks MyCaseBtn and expects the attempt to fail. It asserts an error containing "PageManage.LoadCaseViewObj", with a comment noting that the page belongs to another issue and fails for want of a view. That is the gap to fill. The case list is CaseViewEx, not the older CaseView, so code that looks up the view has to look for CaseViewEx. CaseViewSetData's delete callback is one such place: it calls FindObjectOfType<CaseView> before IsUpadteProductList. That handler should also use EventDelegate.Set, not Add, so a reused row doesn't pile up delete handlers. The share from the big picture should carry the sample's id as well.

For the login test, a fresh account has no cases. After the click I give the page a moment to load ("wait 1"), then expect the CaseViewEx(Clone)/NoInfo label "No cases" and no MainMenu left. The deeper behaviour, meaning the list, the carousel, deletes and sharing, belongs in its own case test file with accounts and cases set up there.